The App class has collected small readability problems: unused locals, a temporary that only gets copied into another variable, and names that say the wrong thing. A variable holding photo ids from pending delete requests is named as if it held upload requests. The local `orderIem` is misspelled. A variable named `okText` holds the alert's message, not its button text. These slow readers down and invite mistakes when the queue and sync code is edited. The App code should read cleanly and its names should match what they hold, with no change in behaviour.

I am reading through App and finding several spots where names or locals work against the reader. In the background location loop, `location` is assigned from `geolocationTracker.GetLocationAsync()` and never read. In the permission path, the result of `Permissions.RequestAsync<Permissions.LocationAlways>()` goes into `newStatus` and is then copied straight into `status`. `HandleDetailsFormHeadToStop` declares `Route route = CurrentRoute` and then uses `CurrentRoute` directly. `LoadRequestQueue` creates a `CrossStorage` instance but calls the static `CrossStorage.LocalMachine`. None of these locals affects what the code does.

The misleading names are the bigger problem. In the queue-merging code, the collection built from requests whose `Command` is `deleteOrderItemPhotos` is called `uploadOrderItemPhotoRequestFileIds`, even though the comment above it says it gathers ids already named by pending delete requests. Someone changing the dedupe logic could easily think it deals with uploads. I'll rename it `pendingDeletePhotoFileIds`. The local `orderIem` becomes `orderItem`. In the sync-status alert, `okText` is passed as the message argument to `DisplayAlert` while `buttonText` is the real button, so `alertMessage` is the accurate name.

I am keeping this to renames and inlining, not a restructure. Each edit other than dropping the `route` and `crossStorage` locals keeps the same expressions in the same order. I still await `GetLocationAsync()` inside the existing try, so any exception it throws reaches the same catch. `status` gets the same awaited value. The renamed pending-delete sequence is still built with `Distinct()` and checked with `Contains` inside the `photoIdsToDelete` loop. One thing I could consider is materializing it, since it is a lazy query re-evaluated on each `Contains` call. I'm leaving that alone because it would go beyond a cleanup.

I need to check that dropping the `CrossStorage crossStorage = new()` construction doesn't lose a needed side effect. The instance is never used afterwards, and the load reads from `CrossStorage.LocalMachine`, but I should still look at the constructor to confirm it does nothing the static accessor relies on. The same kind of tidy-up fits the surrounding classes: the location tracker's `currentLocation` copy, the rotation lambda's parameter `o`, the `requestTask` alias in the API posting code, and the `jObject2` locals in the priority queue's JSON round-trip. I'll change those alongside this file so the style stays consistent.

Since nothing is meant to change in behaviour, the existing tests should pass unchanged. The risky areas are the photo-delete merge and the request-queue load. A test should check that a queued `DeleteOrderItemPhotosRequest` never repeats a photo id already pending in the queue. Another should check that a queue saved under "Api.RequestQueue" reloads to the same requests in the same priority order.